When a USB VISA session is opened, the access mode it requests does not mean what the code intends. Also, an exception during Close or Open can leave the session's critical section held, so a later Open hangs. Sessions must reopen reliably after another holder releases the device.

The comment on the access-mode enum says the USB session combines ExclusiveLock | LoadConfig into 3. With LoadConfig = 2, that value probably collides with a different VISA access-mode bit. I'll move LoadConfig to 4 so the combination is 5. Separately, Open and several Close paths call setCriticalSection, run VISA calls such as VBMD.Clear or SetAttribute, and only then call unsetCriticalSection. If any of those calls throws, the section stays held. I'll wrap each section in try/finally rather than catching the exceptions, so errors still surface while the release happens on every path.

The existing test is too weak. Its check `second.IsOpen || second.Open()` passes trivially whenever the second session is already open. I'll close the second session on its own thread, dispose the first, and then reopen the second from a task with a five-second WaitAsync limit. A leaked or thread-bound critical section then shows up as a timeout instead of a hang.